When the server refuses the second context-menu action on a report row in the report grid, for example because it does not hold that report, the user should see the server's reason in a message box. The row should stay in the grid rather than the refusal passing unnoticed.

Today, clicking the second item of GridContextMenu on a report row posts a request to the server. An existing test already expects a post that starts with "/6680 {\"Id\":2". The form then updates its state from the reply. What I still need to check is how a refusal comes back. My guess is that it arrives as a socket message whose status the program does not recognise. That message then probably falls through to TestForm, which exists only to show that a page reaches the program. So the user gets no reason, and the grid may act as if the action worked. I mean to handle the refusal status directly: show its reason as sent and leave ReportPages alone. TestForm should then only be shown for messages that carry no status at all, and its summary comment should say that.

The test reuses the existing message but sets the first report's Auto_id to 5, which the server does not hold. It opens the form and clicks MenuItems[1]. It then asserts that the last message box reads "no report 5" and that ReportPages still has 2 entries. The final check, that a message without reports keeps that menu item hidden, should still pass unchanged.